In SideKickDrones.Looted, the local that holds each spawned drone is named gameObject, which hides the component's inherited gameObject property and makes the method confusing to read. The local should get a clear, non-shadowing name, with no change in behaviour, in line with the same cleanup in other gameplay scripts.

Right now Looted spawns dronePrefab twice and reuses one local called gameObject for both instances. It pulls SideKickDroneController from each, sets Index to 0 and 1, and calls Init(5F). Because the class derives from PassiveItem, and so probably from a MonoBehaviour, the name gameObject shadows the inherited property. Anyone reading or editing the method could mistake the drone for the item's own object, and any later use of gameObject in this scope would quietly bind to the local instead of the component.

I'm renaming the local to droneGO. That follows the *GO convention used elsewhere, such as projectileGO in HeroShoot and HeroCloneController. I'm keeping one reused variable, not adding a second one, so the edit stays small. Nothing about spawning or setup changes. No test is needed, though I'll check that the project compiles and that both drones still spawn with the right indices.